When a get command in the NAVnet4 test runner receives a reply that never matches the expected value, the result reports no error unless it also times out. A wrong value should be reported as a failure, so that mismatches are not mistaken for passes.

In GetCommand, a reply value is checked with options.IsMatchExpected. A match only clears checkFailLoop, and the reply is passed to UpdateExpectedReplyMatches. After the loop, the error text is built from cbResult and the timeout flag. cbResult is never filled, so it adds nothing. That leaves a run that received only non-matching values and did not time out with no error text at all. I'll add a local matched flag that is set when IsMatchExpected succeeds. After the loop, if an expected value exists (not noExpected), nothing matched and there was no timeout, I'll append "Unexpected Value" through AppendErrorText.

I exclude the timeout case because it already appends "Timeout", and a second error there would be noise. I exclude noExpected because with no expected value there is nothing to mismatch. Tests should pin down three cases: a non-matching reply without a timeout yields "Unexpected Value", a matching reply yields no error, and a timeout yields only "Timeout".